Under Mono, opening the prima nota registration form (including the variant with due dates) shows a year warning at startup. Focus leaves the year field while it is still empty, even though a default year is about to be proposed. The form should open quietly, with no such warning.

In the Load code, VideataIniziale(1) runs before AnnoX gets its value. AnnoX is filled with the row of "anni" whose predef is -1, and RIvaX is cleared. VideataIniziale moves focus, and under Mono that move already happens during Load. So the year field loses focus while empty, its validation fires, and a message box about the year pops up. The fix is to call VideataIniziale only after the default year and RIvaX are set. Then the field is already filled when focus leaves it. I'd rather reorder the calls than suppress the validation, because the check itself is correct for a genuinely empty year. RegistrazioniPrimaNotaPiuScad has the same ordering and gets the same move. I'll add a comment in both places explaining why the call has to come after the year.

The existing Mono test simply closed the message box. It should now record each box's Label1 text and assert that none starting with "Anno" appears when the form opens. The rest of the test, the two-row entry and save, stays the same. One edge case is a database with no predef year. The field would then still be empty when focus moves, and the warning would be legitimate there.